The RummageTrashcan methods across the tree collection classes name the same local, the read-only trash view, differently: dummy, c, cln, newthis. That makes these near-identical methods harder to read and compare, and "dummy" suggests a throwaway when it is actually what gets returned. Make the naming consistent and descriptive everywhere, without changing behaviour.

In AleaRolePermissions.RummageTrashcan the local is called dummy. The method builds a new AleaRolePermissions with a null parent and true as the second constructor argument, marks it m_isTrash, shares Root() and m_WhereClause, and copies every non-null entry from m_trashcan into its m_diction. If that leaves it empty, it calls Refresh(true) and writes what it finds back into m_trashcan, inside a try/catch. It returns null when the result is still empty and the collection otherwise. Sibling classes repeat this logic under other names: c in ReportingTaskReports and SsoCustomGroupPropertyValues, cln in RepositoryRoles, newthis in ProjectMediaTypes and ProjectDataSources, dummy in AleaUserPermissions. The object is the trash view that callers receive, so I rename it to trash in every one of these methods.

I could pull the shared body into a common helper, but that needs typed construction and access to each class's fields, and it is a larger change than a naming fix. A pure rename is low risk. Each rename has to catch every use of the local, including the foreach over it and the return statements, and trash must not shadow anything already in scope. Existing tests of the null-on-empty result and the caching into m_trashcan should pass unchanged.